The design-time assembly needs to build, but the list of required assemblies does not compile as written. It should build again, keep the same entries keyed by short assembly name, and still fail on a duplicate short name, as its comment states.

The method builds `neededAssemblies` with a `Dictionary<string, string>` collection initializer. Each element is a single `asmName(...)` call that probably returns a key/value pair, with the short name as key. A collection initializer needs an `Add` that is callable with one argument. On `Dictionary` the only one-argument `Add` is the explicit `ICollection<KeyValuePair>` implementation, which the initializer cannot reach, so compilation fails.

I could split each `asmName` result into `{ key, value }` entries, or add an `Add` extension method. Both are noisier or depend on compiler version. Instead I'll put the calls in an implicitly typed array and call `ToDictionary(pair => pair.Key, pair => pair.Value)`. That keeps `asmName` as the single source of the keys. `ToDictionary` still throws on a repeated key, so the existing comment stays true. The file needs `System.Linq` in scope, which still needs a look.

A test should check that every expected short name is a key, including the `System.Web.Extensions` entry. It should also check that a duplicate short name throws.